The ReferenciaB class in DocumentoDTE.SiiDte uses enum member spellings in its XmlObjectInfo attribute that don't match the LiquidTechnologies runtime, so the generated classes don't build consistently. ReferenciaB should use the runtime's current names, like its sibling classes, so the project compiles.

Right now ReferenciaB's XmlObjectInfo attribute uses XmlElementGroupType.SEQUENCE, XmlElementType.ELEMENT and ConversionType.Unknown. Other generated classes in this namespace already use Sequence and Element, for example DTE. Across the sibling classes, the untyped conversion marker also differs from file to file: some say type_none, some Unknown, some None. These spellings cannot all match the runtime enums. I'm aligning on Sequence, Element and ConversionType.None. ReferenciaA and other siblings are converging on the same values, and None is the spelling already used where the attribute probably compiled.

I'm only renaming symbols. The element name "Referencia", the namespace, and the boolean and null arguments stay exactly as they are, so serialization metadata should not change. Still to check: whether other ReferenciaB attributes (element info, ConversionType values on members) use outdated names too. A build of the whole project is the real test. A round-trip serialization of a Referencia element would confirm the output is the same.